The redeem-code flow shows its success and failure messages from two dedicated string fields, while other notices come from the keyed notice table. Redeem results should come from that same table, like every other notice, so there is one source for notice texts.

Today ShopSys passes the literal texts UIStringMag.inst.duihuan_ok and duihuan_fail to NoticeMsg.Ins.CallNoticeMsg, and the account test asserts on those same fields. I am reworking UIStringMag, and the arena work needs more strings in it, so I want redeem results to be notice keys instead of one-off fields. The plan is to drop both fields, have ShopSys pass "DHM_OK" and "DHM_FAIL", and have CallNoticeMsg look the key up in the notice dictionary. When the key is not in the table, it shows the string itself, so callers that still pass plain text keep working. The notice data probably needs those two entries, and that still needs a check.

In the account tests, the redeem assertions then read UIStringMag.inst.notice["DHM_OK"] and notice["DHM_FAIL"]. That pins two things: the shown notice is the table text and not the raw key, and both keys are in the notice table.